Across the form persistence services, each insert and delete method copies its SQL text into a second local, `sqlw`, and passes that copy to `RunCommand`. The copy does nothing and makes readers wonder whether the statement gets rewritten somewhere. The methods should run the SQL they declare directly, with no change in behaviour.

In this file, both the method that inserts into the html images table and the one that deletes from Frm_HtmlImages assign `sql` to `sqlw` and then call `RunCommand(sqlw, ParamList)`. Nothing touches `sqlw` in between. Strings in C# are immutable, so the variable is only an alias. Its name hints at a transformed "where" or wrapped statement that never happens. The same pattern appears in the sibling services for generic controls, container controls, check boxes, radio buttons, input files, forms and base html controls, so I'm removing it in all of them together to keep the services consistent.

The fix is just to drop the local and pass `sql` straight in. The parameter arrays, the SQL text and the follow-up call to `srv.DropHtmlControl(id)` after the delete all stay as they are. There is no edge case. The only thing to confirm is that no method later reads or reassigns `sqlw`. Existing insert and delete round-trip tests should still pass unchanged, which is the evidence that behaviour is identical.